The workouts generated from a drawn route ignore the speed the screen is set to. The speed controls and the positions of the incline changes should follow the screen's workout speed. That way the workout matches what the user will actually run or walk, and the incline changes land where the route's hills are.

Right now, after the route changes, the view model converts WorkoutSpeed into metres per second as currentSpeed. It picks KMH or MPH depending on IsMetric. Then it calls CalculateElevationGainAndWorkoutControls with only the route points and IsMetric, so currentSpeed is computed and never used. The service has to guess a speed on its own. That skews the speed control and the time positions of each incline change. The fix is to pass currentSpeed into the service. The service's signature and its timing logic need to change to match, and I still have to check those. Converting once here keeps the unit handling in one place, so the service always gets m/s.

The test should set WorkoutSpeed to 9 kph with metric on. It should then check that the first control's value is about 2.5 m/s. It should also check that the last incline's At falls in a narrow window, 1180 to 1212, which fits roughly 3 km at that speed. The null-result error path stays as it is.